After the player ragdolls and then recovers, the character does not return to how it moved before. Root motion stays off and the rigidbody constraints may stay changed. Recovering from a ragdoll should restore the movement settings the player had beforehand.

SetRagdollState turns off the animator's applyRootMotion and disables the animator and the main collider. It probably also changes playerController.rigidbody.constraints further down, but I still need to confirm that. The recovery method re-enables physController, turns detectCollisions back on and reactivates the sword, then clears ragdolling. It never touches applyRootMotion or the constraints, so the player stands back up with root motion still off. Hardcoding "true" or a fixed constraint set in the recovery path would be wrong, because the prefab's settings may differ. So I save the rigidbody constraints and the root-motion flag when entering ragdoll, and write those saved values back on recovery.

There are two edge cases. First, SetRagdollState can be called while the player is already ragdolling. In that case the ragdoll values would overwrite the real ones, so I capture them only when ragdolling is false. Second, the recovery method may run before any ragdoll has happened, possibly during setup. Writing default-initialized fields then would clobber the real settings, so I guard the restore behind a flag that is set only once a capture has happened. A test should ragdoll, recover, and check that constraints and applyRootMotion match the values before the ragdoll. It should also ragdoll twice before recovering, and recover without ever ragdolling.